The bit-helper and permission methods in this class use vague or confusing local names. In readbit and setbit the BitVector32 local is called "varia", and in GetO and SetO the selected mask is held in a local called "var", which reads like the C# contextual keyword. These names make the permission code harder to read and review. The wanted outcome is clearer local names, with behaviour unchanged.

readbit and setbit wrap the incoming int in a BitVector32 held in a local named varia. They build a mask by calling CreateMask repeatedly to reach bitNumber, then read or write that bit. setbit returns the Data. GetO returns true early for SuperAdmin. Otherwise it starts from this.Mask, swaps in this.OwnerMask when ownerBoolean is set, and passes the result to readbit. SetO selects the mask the same way, updates it through setbit and writes it back to whichever property it came from. None of this is wrong. The names are the problem: "varia" says nothing, and "var" collides visually with the implicit-typing keyword, even though it compiles as a local name. I'll call the BitVector32 local "bits" and the selected int "mask".

One wrinkle is that readbit and setbit already have an int local called mask for the bit selector. Since GetO and SetO are separate methods, reusing "mask" there causes no shadowing. In those methods "mask" fits, because the value really is Mask or OwnerMask. The debug(int var) parameter also uses "var". I'm leaving it alone for now to keep this a local-only rename, though it could get the same treatment later. No callers change, since only locals are renamed. Existing tests for GetWrite and similar accessors should still pass, confirming that owner versus non-owner selection and the bit positions are unchanged.